When a detail has a selector, binding from a host looks up the property by name on the host's type but reads the value from the selector's result. Sub-objects of a different type then fail to bind or throw. Each detail should match properties on the object it actually reads from.

Right now the else branch collects `host.GetType().GetProperties()` once and searches that array for each detail's `Name`. It then calls `info.GetValue(detailHost, null)`, where `detailHost` comes from `detail.GetSub(host)`. When a selector returns some other object, that `PropertyInfo` belongs to the host's type and not to the sub-object's type. The lookup can miss a property that only the sub-object has. It can also find a host property and then call `GetValue` on an object that does not declare it, which probably throws. The existing comment describes this as a requirement, but it is really the cause of the bug.

I'll resolve properties from `detailHost.GetType()` for each detail. I'll keep reusing the cached host array when `ReferenceEquals(detailHost, host)`, so the no-selector case costs nothing extra. When no property matches, the detail still keeps its binding. I should check whether `GetSub` can return null, because `detailHost.GetType()` would fail on that. Tests should cover a selector returning an unrelated type with a same-named property, the no-selector path, and the no-match case.